The viewer plugin should build cleanly. The custom font resolver, which maps Arial-UnicodeMS, SimSun and any other family to a bundled regular face, is currently one of the spots that probably stops compilation. The mapping behaviour, including passing through italic, must stay exactly the same.

The resolver checks the family name case-insensitively. It returns a FontResolverInfo for "Arial-UnicodeMS-Regular", "SimSun-Regular" or, as a fallback, "Tinos-Regular". Bold is always false and the caller's isItalic is passed through. Each call uses the named arguments bold: and italic:. C# binds named arguments to the parameter names of the referenced library version. If the FontResolverInfo constructor in the PDF library the project now builds against names those parameters differently, these calls no longer compile. I think that is probably the cause.

I could rename the arguments to whatever the current library uses, but that ties the code to one version's naming again. Passing them by position works the same way. It only depends on the constructor still taking the face name, a bold flag and an italic flag in that order, and I still need to check that order against the referenced version. Other build fixes, such as missing usings, the System.Windows.Forms reference and a controller namespace, go alongside this. A test should resolve each family, plus an unknown one, with italic on and off, and check the face name and flags.